The UI code in this form is hard to read. Local variables carry names that say nothing or mislead: a PDF response called RefDetail, a cursor setting called MCapshot, a crop window called frmEdit, a tab control called obj, picture boxes called d, and a throwaway font alias. Some comments also point to bare line numbers such as "170" and "123", which no longer match anything. I want names that say what each value is, and comments that describe the control flow in words, with no change in behaviour. That way the next person changing these handlers reads them correctly.

Right now the form works, but the locals fight the reader. The PDF handler deserializes a GeneratePDFResponse into a variable named RefDetail. That suggests a referral detail, yet the code only checks patient_pdf and opens it in the default browser. The screenshot handler reads the "captureCursor" setting into MCapshot. It looks up an open CropForm as frmEdit and passes MCapshot to Screenshot.CaptureScreen. tbReferrals_DrawItem casts sender to a TabControl named obj. Every hover and leave handler for the small icons casts sender to a PictureBox named d. Each node formatting branch copies boldNodeFont into a local fnt before assigning it.

The comments have a separate problem. The access check says that "from 170" the subscription prompt is shown. The MyNumberResult dialog says Cancel skips the referral routing "at 123" and OK carries on "to 123". These numbers refer to positions in the file, and any edit above them makes them wrong. I will rewrite them as relative phrases like "below" so they stay true as the file moves.

I will rename in place rather than restructure. The code itself hints at a bigger cleanup. The ten PictureBox handlers differ only in the image they set. The four node formatting handlers repeat the same Tag test. Folding them into shared helpers is tempting, but those handlers are wired by name from the designer, and merging them would mix a behaviour-sensitive change into what should be a pure rename. So each handler keeps its own body. Only the local becomes pictureBox, obj becomes tabControl, RefDetail becomes pdfResponse, MCapshot becomes captureCursor and frmEdit becomes cropWindow. For fnt I drop the alias and assign boldNodeFont directly. The existing comment about Telerik reusing node elements still applies, because every branch still sets or resets the font.

There are edge cases to watch. The new names must not shadow or clash with fields or other locals in the same scope. captureCursor matches the settings key string, but it is only a local bool, so that is fine. In the PDF block the null checks stay exactly as they are: a null response or an empty patient_pdf still opens nothing, and a browser string containing "ERROR" still skips Process.Start. In DrawItem the early return for a negative ImageIndex stays as it is. The crop form logic is unchanged too: it activates an existing window, or else shows a new CropForm with the cursor flag.

The same kind of naming is spread through other UI files, so I am cleaning those up as well. Examples are saveFileDialog1, objhelp and image in the chat image code, and chatch for the sorted referral pair key. Others are GetLatestItems, LastId and arrested in the attachment list, and xx in a LINQ lambda. Where a redundant wrapper like Convert.ToDateTime(DateTime.UtcNow) appears, I can drop the call, since it returns the same value. Any rename that reaches a field, rather than a local, needs a check across the project for other uses.

There is little new behaviour to test, so the tests should confirm nothing moved. After the build I would check a few things by hand. Hovering and leaving each icon should still swap the right pair of images. Tab headers should still draw text and an image only when ImageIndex is not negative. Bold nodes should stay bold and unbold correctly while the tree scrolls. The PDF button should still open the file for a response with patient_pdf set, and do nothing when it is null or empty. A second screenshot click should bring the open crop window forward instead of opening another.